The host's printed dump of a view's lists shows each row before that row is subscribed to live values. The first print of a newly shown row therefore can carry stale or empty fields. Separately, nested parts that are view models are only found when their declared type implements the MvvmCross view model interface. Rows should print with their live values, and every view-model-typed part should be reached.

In the list printing loop, each row is written out with `Line(item)` first. Only afterwards, if it is an `ISubscriber` that is not yet subscribed, is `Subscribe()` called and the row recorded in `_subscribed` under the lock. A row seen for the first time therefore prints its pre-subscription state, even though the comment says a shown row follows its live values. The fix is to move the write after the subscribe block, so the printed line reflects whatever `Subscribe()` pulls in. Rows already subscribed behave as before. The recursion into a row's own lists, guarded by `shown.Add(item)`, stays after the write. One thing to check: if `Subscribe()` fills values asynchronously, the first print may still lag. That is probably acceptable for a dump.

`PresentationObjects` picks properties whose type name ends in "PO", implements `IPOBase`, or is assignable to `IMvxViewModel`. A part declared as a concrete or interface type ending in "ViewModel" that isn't assignable to `IMvxViewModel` is skipped. I'll match on the name suffix instead, consistent with the "PO" check. This may also pull in properties whose type name merely ends in "ViewModel". A test should pin two things: the first print of a row shows subscribed values, and a nested part typed as a non-Mvx "…ViewModel" is listed.